The shape-overlap helper that narrows tolerances, and the routine that searches for a similar shape, are hard to read because of vague names. The incoming point list is called "result" even though it is a start or end shape, the x value it measures against is just "xPoint", and the flag both methods return is a generic "returnBool" that says nothing about what true means. I want these renamed so the code says what it does. Behaviour, signatures as seen by callers, and results must stay exactly the same. This is a readability cleanup only.

Right now `LimitTolerancesByShape` takes a `List<Point> result`, a `double xPoint`, the current and next right/left segments, and a `ref` tolerance list. It builds two vertical helper segments at x = 0.0 from the Y values of `result[0]`/`result[1]` and `result[2]`/`result[lastIndex]`. `lastIndex` is 3 when the list has at least four points and 2 otherwise. It swaps them if `result[0]` is farther from `xPoint` than `result[2]`. It then tests the actual right segment against the right helper, and otherwise the left against the left. On an intersection it sets `returnBool` to true and, when more than one intersection point comes back, lowers tolerances through `LowerTolerance`. The flag is what it returns.

The trouble is only in the names. `result` reads like an output, yet the method only reads from it, and the caller passes `startShapePoints` or `endShapePoints` into it. `xPoint` is not a point but the reference x coordinate, which the caller takes from `pointList[2].X`. `returnBool` hides its meaning. It is true exactly when the shape's helper segment intersects one of the actual segments, so it is an overlap flag. `FindSimilarShapeInList` reuses the same vague local name. It ORs the results for the start and end shapes, bails out early when neither overlaps, and otherwise goes on to look up a matching shape.

I'll rename the parameters to describe their roles: the shape's point list and the reference x value. I'll call the flag "overlaps" in both methods, so the early exit in `FindSimilarShapeInList` reads as "if nothing overlaps, return". I considered splitting `LimitTolerancesByShape` into separate overlap and tolerance-lowering steps. I'm not doing that here, because the method deliberately does both in one pass over the intersection result, and restructuring it would risk changing behaviour in a cleanup that should be mechanical.

One subtlety is the final `return` in `FindSimilarShapeInList`. By that point the flag must be true, since the false case already returned. So returning `overlaps` there is the same value as before. I'll keep it as a variable rather than a literal `true`, so the code stays faithful to what exists. The swap logic, the `lastIndex` choice, the `Compare.GT` check and the `LowerTolerance` calls must come through character-for-character apart from the identifiers.

Since `LimitTolerancesByShape` is private static, its callers are in this class. The calls in `FindSimilarShapeInList` pass arguments by position, so the parameter rename needs no call-site edits. I should still search the class for any other callers that use named arguments such as `xPoint:` or `result:`, because those would stop compiling. The `ref tolerances` parameter and its order stay untouched.

No new behaviour means no new test is strictly required, but the existing shape-matching tests should pass unchanged. If coverage is thin, a useful test would pin three things. A start shape whose helper segment crosses the actual right segment should make `FindSimilarShapeInList` go past the early exit and lower tolerances when multiple intersection points occur. A shape with only three points should take the `lastIndex` of 2 path. With neither a start nor an end shape overlapping, the method should return false without touching the found-index list.